StoryEventDesafioCocina no longer compiles. When it schedules the cooking-challenge event it calls StoryFactory.CreateReferenceEvent with a named argument `company:`, but that parameter is called `company_id`. The project build fails until the cooking challenge can create its agenda event again with the organiser's company, or none.

While scheduling the challenge, the story looks up the organiser's company with CompanyDAO.GetCompanyByRepresentant. It then calls CreateReferenceEvent in one of two branches. One branch passes cmp.Id when a company exists. The other passes 0. Both branches name the argument `company:`. The factory's signature calls that parameter `company_id`, so the compiler rejects both calls. The factory is also getting default values for isgame and company_id, and that does not rescue a named argument whose name doesn't exist.

The fix is to rename the argument to `company_id:` in both branches and keep every value as it is. The null-company branch could now just drop the argument, since the default is 0. I'd rather keep the 0 written out so the fallback stays visible next to its twin. That also leaves the calls in this file unaffected if the default ever changes. Nothing about behaviour changes. A compile of the project is the real check. After that, a quick run should confirm the event still gets created and named from story_chef_invitado_agenda, both with and without a company for the organiser.